After the game restarts, a player's squad comes back without the changes made in the previous session. A hero hired from the tavern, that hero's place in the deploy list, and gear equipped on a squad slot should all be present when the player logs in again. Progress should not depend on the server process staying alive.

Today the dummy protocol acknowledges CmdSquadModify without storing anything. Its own comment says squad edits are "acknowledged without being checked or stored here". Hiring, the hall's deploy list and gear equipping all change the player held in DataCache, but probably nothing writes that player back to its save. On a new start DataCache.Load reads players from disk, so those edits are lost. My plan is to remember which player the last accepted login belongs to, whether an existing save passed the tamper check or a new player was created. The acknowledged commands then re-save that player through SetPlayerData. I am choosing this over checking or replaying each command, because the client already applied the edit and the server only has to persist it unchecked. I still need to look at which other acknowledged commands, such as equip, need the same save.

The test hires a Bronze hero and puts it at deploy index 0. It then adds and equips leather_armor on slot 0, restarts, and logs in again. It should check that the squad is a fresh object, not the cached one. The hero's avatar should survive, the deploy list should read hired, 2, 3, and equipped slot 0 should hold leather_armor.